One of the tests that waits for "Waiting for Joiner's bid" answers the host's bid dialog by tapping the first allowed bid, but it does not wait for the dialog to close. A later poll can therefore see the same dialog still open and tap again. Its timeout message also reads the screen separately from the check it reports on. The tests should answer the host's bid dialog in one consistent way: tap, wait until the dialog is gone, then carry on.

Two places answer the host's "Choose your bid" dialog. The round-playing loop finds the first line starting with "[" that is not marked "disabled", parses the bid after the closing bracket, taps the label inside the brackets, and spins until the screen no longer starts with the dialog header. The test that waits for "Waiting for Joiner's bid" does the same find-and-tap in one line with a different split. It never waits for the dialog to close. The next 100 ms poll can catch the dialog before it has gone away and tap it a second time, which would probably make the test flaky. Its assertion also calls Device.Screen() on its own, so a failure message may show a screen other than the one the loop just checked.

I'll move the tap-and-wait into one private static helper that takes the screen text, taps the first allowed bid, waits for the dialog header to vanish, and returns the parsed bid. The round loop assigns that result to hostBid. The joiner-wait test calls it and ignores the result. Sharing the code means the tests can no longer drift apart in how they pick or wait. Parsing after the wait is fine, because it uses only the captured line.

In the joiner-wait test I'll take one screen snapshot per iteration and use it for both the timeout assertion and the dialog check. The helper's wait loop has no timeout of its own, the same as the loop it replaces, so a dialog that never closes would hang the test rather than fail it.